The test suite has several copies of the same "switch to a product edition, run the assertions, then restore the previous edition" routine. The Issue81 product tests define their own private copy. Another Issue81 test hand-rolls the same try/finally, changing product types partway through one block. DefaultValuesTests and CommandTableTests each keep a private copy as well. Each copy must restore the configuration by itself, and the copies can drift apart. The wanted outcome is that these tests rely on one shared, existing edition-switching routine. Test behaviour and assertions should stay the same.

The Issue81ProductTests_w81b class in this file has a private static WithProduct helper. It casts GulliverConfiguration.Instance to GulliverConfiguration, records the current ProductType, calls SetProductType with the requested edition, runs the action, and restores the saved value in a finally block. DefaultValuesTests already has a private InEdition helper with the same signature, ProductType plus Action, and its opening lines do the same cast and capture. CommandTableTests has one too. I should still confirm that their bodies restore in a finally block the same way before relying on them. The other Issue81 test file does the same thing inline. It switches to QuantumResi, then RadioRA2, then StandaloneQS inside one try block, with a single restore at the end. That works, but it is one more place that has to get the restore right.

I am not adding a new shared helper class. I am making the existing InEdition helpers in DefaultValuesTests and CommandTableTests internal, and then calling them from the Issue81 tests. Both test classes sit in the same assembly, so internal is visible enough and nothing becomes public. In this file I delete WithProduct and call DefaultValuesTests.InEdition at every use: the four editions in the Athena migration minimum test and the three in the keypad preference test. The lambdas stay unchanged. In the other file I split the inline sequence into three CommandTableTests.InEdition calls, one each for QuantumResi, RadioRA2 and StandaloneQS, with the same assertions in each. This leaves two helpers that are still duplicates of each other. Merging them is a separate step, and this change only stops more copies from appearing.

Splitting the inline test has one behavioural difference. Before, the configuration went straight from QuantumResi to RadioRA2 without restoring in between. Now it returns to the original product after each block. The assertions only depend on the product active inside each block, so the outcome should not change. Any of these calls that fails still restores the configuration, so later tests in the collection do not inherit the wrong edition.

The assertions themselves define correct behaviour. DatabaseMinimumVersionForAthenaMigration is the HWQS minimum for QuantumResi, the standalone minimum for StandaloneQS, release 15 for Quantum, and null for RadioRA2. Keypad preferences are valid only for QuantumResi, while StandaloneQS gets Palladiom keypads. Pegasus link splitting is supported only for QuantumResi. If these tests pass unchanged after the switch, the helpers are equivalent in practice.